The scene test methods across the suites carry "J" number prefixes, such as J18_, J19_ and J26_, in front of otherwise descriptive names. The numbers do not form a clean sequence: J26 is used twice in ServiceTests and J3 three times in LaunchAndPlayTests. They also tie each test to an ordering that nobody maintains, and they clutter test runner output. The test names should be only the sentence describing the behaviour, so they read clearly in reports and stay correct as tests are added, split or moved between suites.

Each [Fact] in ServiceTests is named like J22_TheStoreSellsStarsOnlyWhenPaid. The sibling suites follow the same pattern: LaunchAndPlayTests, WorldTests and MenuTests run from J1 through J17, and ServiceTests runs from J18 to J26. The numbering has already drifted. Both TheSceneryFollowsTheCameraAndThePlayer and TheUIHelpersMirrorLockAndAsk are labelled J26, and three LaunchAndPlayTests methods share J3. The prefix therefore identifies no single test and implies no order. xUnit does not run facts in name order by default, so the number is noise unless something custom reads it. I should search for any test orderer or filter keyed on "J" before I drop it.

I could renumber everything so the sequence is unique and contiguous. That would only reset the same maintenance burden, and adding one test in the middle would mean renaming a tail of others. Stripping the prefix entirely is simpler. The remaining name already describes the behaviour, for example EveryThirdDeathOverTenShowsAnAdButNoneOnceAdFree, and that is what a reader of the runner output needs.

Uniqueness is the edge case. Within one class, two methods sharing a J number was harmless because the suffixes differed. Without the prefix, a collision would only happen if two methods in the same class had identical descriptive parts. The ServiceTests names are all distinct, and a compile error would flag any clash anyway. Across classes, xUnit's fully qualified names keep tests apart. Method bodies stay exactly as they are: Launch(), Play(), the Scene accessors and every assertion remain untouched, so behaviour coverage does not move.

The same rename has to happen in LaunchAndPlayTests, WorldTests and MenuTests so the whole suite is consistent. Anything outside the code that refers to tests by their J-prefixed names, such as CI filter expressions, docs or run scripts, probably needs updating too, and I will grep for "J1" through "J26". No new test is needed, because this is a naming change. The check is that the suite still compiles, that discovery finds the same number of facts as before with no duplicates, and that all of them still pass.